The constants class in Elnovex.NXDL puts a (double) cast in front of several double literals and integer expressions: LightSpeed, SecPerDay, and the earth-ellipsoid constants. These casts do nothing, and they clutter the code and set off redundant-cast analyzer warnings. The declarations should read as plain literals, and every constant must keep exactly the same value and type.

Right now each of these constants is declared as const double, and its initializer starts with an explicit (double) cast. For LightSpeed, EarthR1, EarthR2, EarthEccen, EarthEccen2 and EarthFlattening, the operand is already a double literal: each has a decimal point or an exponent. So the cast is a pure no-op. SecPerDay is the only case that needs a careful look. There the cast wraps the integer expression 60 * 60 * 24, which the compiler folds to an int. When I drop the cast, that int constant is converted implicitly to double on assignment. 86400 is far below int range, so nothing overflows and nothing is truncated. The resulting double equals the one the cast produced.

I'm only removing casts. I'm not rewriting SecPerDay as 86400.0 or changing any literal digits, so the diff stays a pure cleanup with no chance of shifting a value. No other files change alongside this one, so there is nothing else to check the same way. A simple test would assert that each constant equals its previous literal value exactly, with SecPerDay equal to 86400.0.